Three problems show up at the end of a round. First, if a story is playing when the round ends in a win or a loss, its panel closes, but the story button stays disabled, so after a rewind the player can never open a story again. Second, every result creates a fresh interstitial ad without releasing the previous one, so ad objects pile up over repeated rounds. Third, the result screen lights the third star at 70 percent of the starting likes, while the saved progress awards it at half. The screen should show the stars that are actually saved.

When the round ends, the coroutine in LevelKeyboardControl handles both the win and the loss branch. If the story is on, each branch sets StoryControl's start and isStoryOn to false and triggers "Off" on the StoryPanel animator. It never touches StoryBt. OnClickStory disables that button as soon as a story starts, so a story cut off by the end of the round leaves it dead for the rest of the level, including after RewindBt. Re-enabling StoryBt's Button in both branches, next to the other reset fields, brings the button back in step with isStoryOn. StoryControl should also disable the button and set isStoryOn only when a story really starts, inside the storyTimesTapped < storyTimes check. Otherwise a tap with no stories left would lock the button for no reason.

waitForLoser and WinCount each build a new InterstitialAd into InterAd and load it, and they drop the old reference without releasing it. Playing several rounds therefore leaves earlier ads alive. Calling Destroy on the existing InterAd when it is not null, before creating the new one, is the simplest fix. I keep one ad per result rather than adding a caching scheme, because the coroutines already assume a fresh load each time.

The third-star check on the result screen compares LikesSaveWin against LikesStart * 0.7, but the save records star3 at half the starting likes. The tests expect star3 saved at 150 or more for what is probably a start of 300. So 200 likes saves the star while the screen hides it. Comparing against LikesStart / 2 fixes the mismatch, and I update the comment to match. If LikesStart is an int this is integer division, so for an odd start I still need to check that the saving code rounds the same way.

The star test should assert that the shown star3 equals the saved one, including 200 and 100 likes. A story test should show that tapping the story, losing the round, rewinding and tapping again shows the story. A separate check should confirm that a tap with no stories left keeps the button interactable and isStoryOn false.